The setup code for the difficulty-selection window in UIChoseDifficultyComponent is hard to read. Its locals have names that say nothing: _str1 for the list of UI strings, _strArray for what is really an array of unlock levels, _i for the number of unlocked difficulties. This makes it easy to misread which argument feeds which label, and it slows down anyone changing how locked buttons are shown. I'd like those locals renamed to say what they hold. Behaviour must stay exactly the same.

The init method unpacks a loosely typed _args array. From it, it takes a List<string> of display text, an EventDelegate callback for the buy button, a count of unlocked buttons, a callback for the selection buttons, a remaining-attempts value, and a uint[] of unlock levels. The text list is held in _str1 and indexed at 0, 1, 2, 3, 4 and 5 for the title, count prefix, button label prefix, out-of-attempts text, buy text and content. The uint[] is called _strArray, which suggests strings when it holds numbers. _i is the bound that decides which buttons are enabled. With names like these, the loop over m_btnSel is hard to check at a glance.

I'm renaming _str1 to _strList, _strArray to _unlockLevels and _i to _unlockCount. These are local variables, so nothing outside the method depends on them. The member _str, which is assigned from the list's element 1, keeps its name. Other code may use it, and that still needs a look before touching it. I could also rename the loop's _b and _j, or replace the raw _args indices with named constants. But those indices line up with whatever code builds _args, so changing them is a bigger and riskier job. I'm leaving that and the Debug.LogError call alone and keeping this to a pure rename.

Every comparison and index stays the same. The attempts check is still > 0, buttons are still enabled when _j < _unlockCount, and _unlockLevels[_j] is still read only for locked buttons. So it still needs one entry per button. A quick check that enabled buttons show the prefix plus their number, and locked ones show their level in red, is enough to confirm nothing moved.